Grid columns can only pick a numeric format from the existing named types, such as Dec, Number or Int. None of them gives a fixed number of decimal places. We need format types that show exactly 1, 2, 3, 4 or 6 decimals, so pages can display values consistently without relying on global settings.

The enum in namespace JalviNo.CalteNo.PublicComponent lists the column format types. The format lookup in the EVMETOR.WebControl code maps these to format strings. Today every numeric member goes through a setting-driven value: rates return g.RateFormat, and Int, IntCash, Point and the others share a branch. Nothing yields a fixed precision. I'll add enum members with the precision in the name: Dec1–Dec4, Decimal2/3/4/6 and Number1–3. The lookup maps each to a literal pattern from "0.0" up to "0.000000". I'll also add Int1 to the existing Int branch and a SettingFormat2 entry.

Fixed literals fit better than more global settings. These columns have to ignore the configured precision. The parallel names let callers keep whichever prefix they already use. Int1 and SettingFormat2 go after their neighbours inside the same line. That shifts the positions of every member after them, so if values are stored or sent as integers I still need to check that nothing depends on their order. SettingFormat2 has no branch in the lookup yet, so I need to find where it is handled. Tests should pin each new type to its exact pattern string, and Int1 to the Int result.